Killing an enemy while the hero is deactivated breaks the coins it drops: they error every frame instead of waiting. When the hero comes back, that loot should still be pulled in by the magnet and counted, just like any other coin.

Coin.Update starts with a level-2 rule: a coin more than 15 units behind the player on x ends the game. The condition reads Player.transform.position before it checks this.level == 2. So on every level, a coin whose Player reference is null throws a NullReferenceException each frame. That is probably what happens while the hero is inactive, and it probably stops whatever comes after in Update, including the magnet pull. I will add a Player != null guard at the front of that condition. It short-circuits the dereference but keeps the level-2 game-over rule unchanged. I prefer this to blocking drops while the hero is absent, because the loot should persist.

Whether Player gets resolved again once the hero returns still needs a look, since the test depends on it. I will extend the magnet test on level 4. It sets VariableSetting.goldE1 so Enemy1 has a gold drop setting, moves the hero to (70, 0), deactivates him, sets Enemy1's health to 0, runs briefly, then reactivates him. The test then requires the coin count to go from 1 to 2.